NPCManager spells out the full BELRAVEL.Content namespace on the type arguments for its rock-smash model and animation-data references. Other gameplay files use short type names. This class should read the same way, with no change in behaviour, so the code is easier to scan and maintain.

NPCManager declares mRockSmashModel and mRockSmashAnimationData as ReferenceObject of BELRAVEL.Content.BELRAVELModel and BELRAVEL.Content.AnimationData. The constructor repeats those full names when it creates each reference with a null value. This is only noise. The same cleanup is going on elsewhere: the NPC state code that reads these fields is dropping the prefix on its locals, the world-layer signature is taking AssetSession bare, and Player is taking Cue bare. I want to use the short names BELRAVELModel and AnimationData in both places in NPCManager.

The one real risk is name resolution. If the file has no using directive for BELRAVEL.Content, the short names won't compile. AnimationData is a common name, so I'll check that no other imported namespace also defines it, since that would make the reference ambiguous. I'll look at the file's usings and add the BELRAVEL.Content import if it's missing. A fully qualified alias isn't worth it for two types. There is no behaviour to test. A clean build is the check, and the field types must stay identical so the readers in the NPC state code still bind.